The back button's quit flow has no test. Pressing back in the menu should bring up the quit window, and confirming there should schedule the "Don't forget to play" reminder notification before the app quits. Without a test, a regression would go unnoticed.

MenuTests already boots the menu and checks windows such as the rating window, but nothing covers quitting. I want a test that goes through the same path a player does. It should boot, put a UIController in place, build a QuitWindow with UnitBuilder.Window, step the engine once, then send back through UnitBuilder.Back. The window has to be shown after the back press. That assertion holds only if the back handling really routes to the quit window. A test that simply calls QuitGame would miss that.

After QuitGame I should check two things. TTNativeNotification.Scheduled should hold exactly one entry whose Body is "Don't forget to play". Using Single() means a duplicate or a missing reminder fails the test. Application.QuitRequested should also be true. For this the file needs to import Touchten.NativeNotification. The test probably relies on the test doubles recording scheduled notifications and quit requests, and I still need to confirm that they do.